Weapons can only be upgraded to level 3, but level 4 is wanted. A laser already at level 3 should be upgradable to 4, saved, and still load cleanly at the next start, with four ticks on its level button. The "All Weapons" button in the weapons shop currently only opens another menu. It should instead offer to refill every weapon at once for the summed price of the missing ammo. The same button should also work from the finish menu, so players can top up everything in one step between games.

Today this setup code gives every per-level table three entries: shieldRefillTimes, laserStrengths, machineGunStrengths, flamethrowerStrengths and the torpedo, homing, caset, splash and mine amount arrays. Each level button gets a ticks array of three GameObjects, found as Tick_1 to Tick_3. That holds both for the buttons built in the loop and for the extra ones under Levels/Lvl_ in the single-weapon panel. Anything that reads a table at index level minus one therefore has nothing for a fourth level. A save with LvLaser at 4 would probably fail when the strength is looked up, or when a fourth tick is switched on.

Supporting level 4 means adding one more entry to each table, going on with each one's existing step. Shield refill time drops by 2 again, to 4. Laser strength goes up by 1, to 5. The machine gun goes up by 0.25, to 1.25, and the flamethrower by 0.5, to 2.5. The amounts go up by the same step each table already uses. I'm adding the fourth entry to the mine and splash tables too, even though their upgrades stop below level 4. That keeps all the tables the same length, and any lookup over the full range stays in bounds. A short comment will say the tables run per level, 1 to 4, so the extra entries don't look like a mistake. Both tick arrays grow to four and look up Tick_4. The scene hierarchy has to contain a Tick_4 sprite under every level button, or the Sprite lookup will fail at startup. That needs a check.

The "All Weapons" button is currently created with fromMenuButton set, plus a GUI_MenuChange that sends the menu to state 14. So it is only navigation. What's wanted is a real action: ask "Refill All Weapons", show the summed price, and on Yes refill every weapon to full. I'll drop the menu-change component and mark the button as a refill button, through a refillBtn flag on GUI_WpnButton. That keeps the behaviour inside the existing button class and avoids a separate script. The handling of that flag lives in code I'm not editing here. It still needs a look, to confirm it adds up the price of each unlocked weapon's missing ammo and deducts the total.

The same button has to exist in the finish menu as well. I'll build it from finish at "Weapons/Btn_AllWeapons" using the same WeaponButton helper, and set the same flag. Both entry points then share one code path and can't drift apart.

There are edge cases to think through. A weapon that is already full should add nothing to the price. Locked weapons shouldn't be counted. Too few coins should probably fall through to the same coin-shop offer that single purchases use. Upgrading from level 3 to 4 has to be allowed by whatever checks the current level against a maximum, and that check may need raising elsewhere.

Tests should pin down two things. First, a save with the laser at level 3 and enough coins upgrades to 4 through Lvl_Laser and Btn_Yes, and LvLaser is saved as 4. The next run then shows "Laser 4," with no error output. Second, a save where the laser is 15 short of 20 and homing is 10 short, both at 10 coins each, should offer "Refill All Weapons | For 250 Coins?". From both the shop and the finish menu it should leave 3 750 coins and both ammo counts at 20.